The serviceService SOAP client class is declared as a partial across several files, and the build fails because the same class-level attributes sit on more than one part. The class should compile, with each attribute applied exactly once, so the Allegro web API client keeps working.

This partial declaration of serviceService carries four class attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code") and WebServiceBindingAttribute(Name="serviceBinding"). Several sibling partial files repeat the same block. The compiler merges attributes from every partial declaration, and three of these attribute types (all but WebServiceBindingAttribute) do not allow multiples, so the build fails on duplicate attributes. I cannot change these framework types to allow multiples. Folding every part into one file is a far bigger change. So I am stripping the block from this part and from the other parts that repeat it.

One declaration must still keep the block, probably the main part. That needs a look, because WebServiceBindingAttribute supplies the binding name and namespace the SOAP calls rely on at runtime. A test should check that the project builds, and that reflection on serviceService finds exactly one WebServiceBindingAttribute with Name "serviceBinding" and the expected namespace.